In the Hundegger BVX export, the side-view end cuts pass their tilt through a local variable named `ld`. The name says nothing about its role, so anyone reading the many `SawCut` calls for the right and left ends has to trace it back to learn it is a fixed 90-degree tilt. The sibling BVX 2.1 exporter uses a different, equally opaque name (`s`) for the same value. I want both exporters to use one clear, matching name for this value, with no change to the generated operations.

Right now the method declares `double ld;` next to the other working values (`dadoDepth`, `sawMaxDepth`, `lapPieceLength`, the running totals). It sets `ld = 90` just before the side view of the right end, and sets it to 90 again before the side view of the left end. Every side-view `SawCut` call then takes `ld` as its third argument. That covers the `SideRightEnd.Code` and `SideLeftEnd.Code` switches (±2 through ±9) and the ±9 branches of the combined switches that follow. A comment already explains that `ld` is the 90-degree tilt shared by these cuts. The name itself carries none of that.

The problem is readability, not behaviour. `ld` reads like "length" or "left", which is especially confusing in code that also has `tsLeft`, `tim.Length` and `leftTotal`. Every call site sits next to `Alfa` and `Beta` angles and offsets such as `tim.B - tim.SideRightEnd.A`, so a reader has to remember which positional argument is the tilt. The BVX 2.1 exporter has the same pattern with a variable called `s`. I am renaming both to `sideBevel`, which says what the value is and keeps the two exporters aligned.

I considered turning it into a named constant or inlining the literal 90. Either would change more than a rename: the value is reassigned in two places here, and the two exporters would then differ in shape. Keeping a plain `double` declared where it is, assigned at the same two points, keeps the control flow exactly as it is. In the other exporter the two-line `double s; s = 90;` becomes a single initialised declaration, since it is already declared at its point of use. Whether these should later become a constant is a separate decision.

The edge cases are all about missing an occurrence. The variable appears in many calls across both end switches and in the ±9 arms of the combined top/side switches for both ends. If I leave one `ld` behind, the method no longer compiles, so the compiler catches it. The bigger risk is an accidental edit to a neighbouring argument while touching these long lines. I will change only the identifier and leave `Alfa`, `Beta`, `180 -` and the offset arguments alone. I also need to update the comment before the right-end side view so it names `sideBevel` instead of `ld`. The comment before the left-end side view does not mention the variable and stays as it is.

Beyond this file, the BVX 2.1 exporter gets the same rename for `s` across its side-view right-end calls, and presumably its left-end ones too. That still needs a check when I go through it. Nothing outside these methods should reference the local, so no other callers are affected.

A test should pin down that the generated `Operations` XML is identical before and after the rename, for both exporters. It should use timbers whose side end codes cover -2, 2, ±3, ±4, ±6, ±7, ±8 and ±9 on both ends. It should also include cases where the top code is ±2, so the skipped and compound paths are exercised. Comparing the serialised XML against a stored baseline is enough, because a pure rename must not change a single attribute value.